The month pager in the ranking detail panel does not work on its own. Pressing it should open a popup that lists the available terms, labelled the same way as the current period. Without a working list, players cannot move between ranking months.

In the ranking detail panel, the pagerPopup starts out hidden. Opening it should depend on nothing but OnPressPager. CommonPagerPopup builds each row by calling GetComponentInChildren<UILabel>() on the instantiated itemPrefab. That overload skips inactive children. So if the row's label sits under an object that is still inactive when the popup fills in, the lookup probably returns null and no text is set. Passing true makes the lookup include inactive children. That way the label is filled in whatever its active state is at fill time, and I avoid reordering the popup's activation just to satisfy the lookup. Other parts of the pager path probably need changes too, and I'll check them.

The test should pin down that pagerPopup is inactive before the press. After sending OnPressPager to the detail panel, row "0" of the grid should carry the same text as pagerLabel, which is the current year and month. Closing the panel afterwards should still remove RankingCommon.